The operator-stack code in the formula parser is cluttered with casts that do nothing: to Int16 when seeding the level stack, and to int or Int16 when indexing the stacks. Their mixed use makes the type of the stack pointer unclear. The code should read cleanly with no change in behaviour.

The constructor fills _levelStack, a List<Int16>, with 50 entries using an explicit (Int16)0. Push and Pop index _opStack and _levelStack with _stackTop. Push casts it to int and Pop casts it to Int16. None of these casts changes anything. A literal 0 is a constant that converts implicitly to Int16. A list indexer takes int, and whatever integral type _stackTop has probably widens to int on its own. Casting it to Int16 in Pop only narrows and then widens again, which is harmless because the seeded 50 slots lie well inside Int16 range. The mismatch between the two methods suggests there is a type difference when there is none, so I want to drop every cast rather than standardise on one of them.

I should confirm the declared type of _stackTop so that all the casts really are redundant. I also need to check that _opStack is indexed the same way. Behaviour should stay identical. Push, then Pop, then Pop again on the empty stack should return the same operators, the same levels and the same false result as before. Similar cleanup in other files follows the same rule.